In the event-collision code, the boolean that records whether any intersecting event is not of the "below characters" priority has an unclear name, amtello. The name should say what it means, so the collision loop is easier to read and maintain. Behavior must not change.

The method calls events_intersecting_character and gets the list of intersecting events. It then checks whether any of them has a priority_type other than BelowCharacters and stores the result in a local called amtello. In the loop, a BelowCharacters event is skipped when that flag is true, so events above or at the same level as characters take precedence. The name amtello is unclear and says nothing about this. A reader has to work out the Any predicate to see why below-character events are being skipped.

I'll rename the local to any_not_below_characters, which states the predicate directly, and update its one use in the skip condition. The flag is computed and used only inside this method, so no other code needs updating. The logic, the through check and the valid_interaction_event branch stay exactly the same. Since nothing changes at runtime, no new test is needed. Existing collision behavior for mixed-priority event stacks should stay as it is.